The SQLite helper's ExecuteDataTable swallows every failure, such as a wrong password, a missing table or bad SQL, and returns an empty DataTable. Callers like CommonDBDao.GetDataTable then cannot tell an error from a query that found no rows. Errors should reach the caller. The helper should also stop leaving stale connections open when opening fails or when it reconnects.

Right now ExecuteDataTable catches Exception and returns an empty DataTable. Because of that, a query against a nonexistent table looks exactly like an empty result, and the existing test even asserts a zero row count for "NoSuchTable". I'll throw a new Exception from that catch so the failure reaches the caller, keeping the message. The alternative of a bool or out-error return would change every caller's signature. CommonDBDao.GetDataTable's comment needs updating to say that an empty table now means no rows. The NoSuchTable test should now assert that an exception is thrown.

While I'm here I'll fix two connection leaks. The open routine replaces the shared conn each call without disposing the previous one, so I'll dispose it first when it isn't null. In ExecuteReader, CommandBehavior.CloseConnection only closes the connection once a reader exists. If Open or ExecuteReader throws, the connection is left open, so I'll dispose it there and rethrow. Callers probably still need a look to make sure they aren't depending on the empty-table behavior.